Products whose code is left blank cannot be saved reliably. Only the first one goes in, because every blank code collides on the unique product code. Saving a product with a code that already exists fails as it should, but afterwards the catalogue service stays stuck: the failed product is retried on every later save, so even adding an unrelated category fails. Excel import has the same weakness, since one duplicate code breaks the whole batch. Blank codes should be allowed for any number of products. A repeated non-blank code should be rejected cleanly, and the service should keep working afterwards. An import should report the bad row and still load the rest.

Today the product model makes Codigo required with a maximum length of 50 and puts a plain unique index on it. A product saved without a code therefore probably ends up with an empty string, which is unique only once: the second code-less product violates the index. Every write path in CatalogoCrudService (categories, products, state toggles, deletes) calls _context.SaveChangesAsync directly. When that throws a DbUpdateException, the rejected entity stays tracked as Added in the scoped context. The next SaveChangesAsync in the same scope tries to insert it again and fails again, even when it is only saving a new category. That is why one duplicate code blocks everything that follows.

For the index, I want uniqueness only where a code actually exists. A filtered unique index, restricted to rows where Codigo is not the empty string, keeps real codes unique and lets any number of code-less products coexist. The alternative would be a nullable column holding null for blank codes. That means relaxing IsRequired and touching every consumer that assumes a string, so the filter is the smaller change. The filter text quotes the column name, which fits the provider probably in use, but I still need to check how the schema is created. If there are migrations, one has to be added for the index change. If the database is created from the model, the new filter applies by itself.

For the stuck context, I'll route every save through one private helper, GuardarCambiosAsync. It calls SaveChangesAsync and, if that throws, clears the pending tracked changes before rethrowing. Callers still see the DbUpdateException, so a duplicate code is still reported as an error, and the next operation in the same scope starts clean. Rethrowing instead of swallowing matters: the UI and the test both depend on the failure surfacing. Every existing save call switches to the helper, not just the product ones, because any of them can be the one that trips over a leftover entity.

The Excel import needs its own guard, because it adds rows in batches. If one duplicate reached the database, the whole pending batch would fail with it. Before the loop I load the existing product codes into a set. For each row I take the trimmed code, and if it is non-empty and already in the set, I record a row error saying the code already exists and skip the row. Otherwise the code goes into the set, so duplicates inside the same sheet are caught too. Blank codes skip the check completely, since the set probably already holds an empty string from earlier products.

The new test uses the shared app instance, so the existing multi-currency test can no longer expect a single product. It has to pick the product with code F-1 instead.

The test should pin down several things. A product with no code and one with a whitespace code both save. A second product with an existing code throws DbUpdateException, and a category saved right after it succeeds. An import with one code-less row, one duplicate row and one new row reports three rows read, two inserted and a single error on row 3. A fresh scope then sees exactly the five expected product names in that category, plus the category saved after the failure.